BattleScene's flow is driven by one state machine, but its partial files reserve transitions with ids cast from several unrelated enums (ExecuteState, BattleState, DiceRollState, CommonState, BattleSceneState, GameState) next to BattleScene.State. Integer ids from different enums can collide, and ordering checks such as "ending" or "profile may be opened" depend on one enum's declaration order that the other ids do not follow. Every transition in the battle, result, reward and end flow should use the single BattleScene.State enumeration. That keeps state ids unambiguous and keeps IsEnding, profile gating and the tutorial waits reliable.

Right now each partial of BattleScene picks its own enum when it calls sm.ReserveState. In this file the result and end flow reserves ExecuteState.Main, Result, PostResult, UpdateRankingList, Reward, End and Opening, and the exit code compares sm.PreviousStateId against ExecuteState.Fatal. Other partials cast from BattleState.ReceiveMessage, DiceRollState.TurnCard, CommonState.EndTurn, BattleSceneState.MainLoop_Turn and GameState. All of these end up as plain ints in one StateMachine. Meanwhile GetCurrentState returns BattleScene.State, and IsEnding, IsEnableOpenProfile and the tutorial waits compare that value by ordinal.

That mix is the root problem. Two enums can easily give the same integer to different meanings. The ">= BattleBegin" and "> WaitingLog" comparisons also only make sense if every reachable id belongs to BattleScene.State and sits in its declared order. A Result or End reserved through ExecuteState may not land past the ending threshold at all. That would make IsEnding, profile opening and the tutorial's wait-for-result check give the wrong answer.

My plan is to route every reservation through BattleScene.State. The result chain maps one to one: Result, PostResult, UpdateRankingList, Reward and End. The Fatal comparison in the exit path also moves to State.Fatal, so the online-fatal jump to Title keeps working. Many handlers currently name a specific next sub-state, such as ReceiveMessage, TurnCard, ActivateTurnCard, PopEventList, EndTurn, MainLoop_Turn or ExecuteState.Main. I am pointing those at one State.GameIdle, which probably dispatches the next message or step itself. Each handler then stops hard-coding what follows it. One alternative is to keep the sub-enums and offset their values into disjoint ranges. That keeps the names, but it still leaves ordinal comparisons spread across enums, so it fixes nothing real.

The ordering checks need explicit anchors, not states that happen to be last. IsEnableOpenProfile will start at GameIdle. IsEndingState and both tutorial waits (ExecTutorial4_WaitEnd and the earlier one) will compare against an EndingState marker, which replaces WaitingLog and Battle_End. Once that is in place, the order of the State declaration becomes the contract. Result, PostResult, UpdateRankingList, Reward and End all have to come after EndingState, while GameIdle must sit before it. I still need to check the actual declaration for this.

There are a few edge cases. When the scene is reused, the exit path resets the machine to the start after the level load is requested. I am using State.None for that, so I have to make sure None is the entry point that leads into Entry or ResumeEntry. The resume branch in the setup step already chooses between those two. Replay mode still skips PostResult and goes straight to End. The first-time-only reward branch still picks Reward or End as it does now. IsEnding also treats a reserved ending state as ending, so reserving End from GameIdle must flip it in the same frame, as it does today.

Tests should check the id reserved by each handler. Replay should lead to End, and a normal battle to PostResult. A successful web API task should lead to UpdateRankingList, and the reward rules should pick Reward or End correctly. Tests should also check that IsEnding is false at GameIdle and true at Result and End, and that profile opening is allowed from GameIdle onward. Finally, a Fatal previous state in online mode should still send the player to Title, and the tutorial waits should release only once the result screen's Next button is interactable.